The test SoloUnaFacturaEntregadaConRetrasoRecibeSuMotivo checks the late-delivery reason for invoice FAC-1002 only on exit SAL-000001. It cannot tell whether the screen writes the reason to the correct exit or to every exit that holds that invoice. An invoice can appear on more than one exit, so the test should prove that only the exit where FAC-1002 was late gets the reason. Any other exit holding the same invoice must stay untouched.

Right now the test asks frmSalidasIndicarMotivoRetardo for a reason, then reads motivoretraso filtered by idsalida = 'SAL-000001' and factura = 'FAC-1002'. That query only looks at one exit. If the save updated by factura alone, it would also mark every other exit carrying FAC-1002 and the test would still pass. I can't yet tell which key the save really uses, so I'll check that code. Either way, the test should catch that mistake.

My plan is to seed a second exit, SAL-999999, for EAGLE/MTY with today's date, and put FAC-1002 on it without any delay. Then I'll assert over all rows for FAC-1002 that have a non-empty motivoretraso, aggregating idsalida and reason with string_agg. The exact expected value is "SAL-000001 Tráfico en carretera", which fails both when the reason lands on the wrong exit and when it spreads to extra rows. The expected messages stay the same. Cleanup has to remove the seeded salidasfacturas row before the salidas row. The existing reset of motivoretraso on SAL-000001 remains, so other tests sharing the data aren't disturbed. If the screen lists the new exit, the steps that pick SAL-000001 may need a look.